The Smith chart drawing code has collected clutter that makes it harder to read and produces compiler warnings. Several drawing routines fetch a chart area they never use. The cursor routine names its frequency as if it were a marker. A variable that holds an arc sweep angle is called a radius. One array is allocated twice. The marker loop has a hard-coded count of four instead of the project's shared marker count. I want this tidied so names say what they hold and dead code is gone. What is drawn must not change at all.

Right now DrawMarker, DrawCursor, DrawSWRCircle and DrawSmithChart each start by casting e.ChartElement to a ChartArea and storing it in a local called area. None of them reads area afterwards, because every position lookup goes through e.ChartGraphics with the area name "ChartAreaPolar" or through helpers. So these are dead locals, and the compiler probably warns about them. I'm dropping all four. There is one side effect to check. The cast throws if the element is not a ChartArea, so removing it drops that implicit check. I still need to confirm that the paint handler only calls these routines for a chart area. The loop near the end of the handler suggests it does, but I'll look.

In DrawCursor the cursor position m_iCursorPos becomes a frequency so it can share the range check that markers use. That value is stored in iXMarker, which makes the code read as if it handles a marker. I'm renaming it to iXCursor everywhere it appears: the range test against m_StartFreq and m_StopFreq, the index computation, and both GetParmVal calls for RHO_MAG and RHO_ANGLE. The arithmetic stays exactly as it is. The existing comment already says the index comes back equal to the cursor position whenever the step is non-zero. I'm not changing how that computation behaves, only what the variable is called.

Also in DrawCursor, CursorPathPoints is declared with new PointF[3] and then immediately assigned another new PointF[3]. The second allocation does nothing, so it goes. In DrawSWRCircle the floats x and y only copy hcenterX and vcenterY before they go into vcenter, so I'll assign the centre values directly. The order matters here and must stay right: X takes the horizontal centre and Y takes the vertical one.

DrawSmithChart declares radiusr and radiusy. radiusr really is the normalised resistance radius. radiusy, though, holds values like 11.4, 22.5, 53, 90, 127, 158 and 168.6, with negated versions in the lower loop, and it is passed as the final argument to DrawSmithChartArc after the start angle of 90 or -90. It is a sweep angle, so I'm renaming it to sweepAngle in both switch blocks and both arc calls. The nearby comment already talks about sweeps that are fixed per radius, so the new name matches the prose. Every value and sign stays the same.

The marker loop in the paint handler is hard-coded as i < 4. The scalar plot's handler is being changed the same way, to SARK_CDefs.NUM_MARKER_POINTS, so both views share one definition. I need to confirm that this constant exists in SARK_CDefs and equals 4. I also need to confirm that m_MyParentForm.Markers has at least that many entries, or the loop will index out of range. The comment inside the loop about screen numbering from 1 to 4 still describes the current count. Alongside this, the TDR view is swapping its own literals for shared SARK_CDefs values, such as the default velocity factor, the maximum frequency, the FFT point count and the metre-to-feet factor. That is part of the same tidy-up rather than anything this file depends on.

Since the whole point is zero behavioural change, the check is mostly about sameness. The project should build without the unused-variable warnings in these methods. A rendered Smith chart, with the SWR circle enabled, the cursor placed inside the sweep, and all four markers set, should match the earlier rendering pixel for pixel. The arcs should keep their sweep directions above and below the horizontal line. The cursor arrow should land on the same point as before. If any test iterates the markers, it should confirm that the loop runs exactly NUM_MARKER_POINTS times.